When several new temporary treasury documents for the same financial period are added in one batch and left without a number, each of them gets the same number. The next number is worked out only from the documents already saved in the database for that period. Each new document that gets an automatic number in a save should get its own number, following any numbers already taken by the other new documents of that period in the same batch, so that documents are not given duplicate numbers.

Right now, when a row's TreasuryTempDocNo is empty, does not parse as a positive long, or is zero or less, it gets a number from one query. The query takes the greatest purely numeric TreasuryTempDocNo stored in TreasuryTempDocs for the row's FinPeriodId and adds one. None of the rows still pending in the DataTable are in the database yet, so every unnumbered added row in the same period gets the same value. A row the user numbered by hand in the same batch is also ignored, so the generated number can match it.

I keep the database query and take the larger of its result and a second candidate computed from the table. A small static helper goes through row.Table.Rows and skips the row itself and any row whose state is not Added. It also skips rows in a different period, compared by the string form of the period column, and rows whose number does not parse. It returns one more than the greatest number it finds, or 1 if it finds none. Because the rows are handled in turn, a number given to an earlier row is already in its cell when the next row is processed, so the numbers climb one by one. Only Added rows count because modified or unchanged rows are already stored and the query covers them.

A test should add three unnumbered rows for one period and expect numbers that follow on from each other and come after the stored maximum. It should also cover a hand-entered number in the batch pushing the generated one past it, and rows in another period leaving the count alone.